The shared test site only gets its EncryptionKey written to WebForms.config when something happens to trigger the first SSID. At the moment that only happens inside SaveSession. Tests that override the site's config, or that expect the key to already be in the file, therefore depend on which test runs first. The site should have its key saved as soon as it has started. Other test classes also need a way to get a free port.

Right now, SaveSession starts by opening a Client and calling "GetTexts". That call makes the first SSID, which makes the site generate its key and save it in WebForms.config. After that, SaveSession reads the key back with Config.LoadFromFile. So the key only exists once some test has saved a session. A test that swaps in its own configuration before that point probably ends up with a key that is missing or lands in the wrong file. A test that checks the key in WebForms.config, such as the new one about the first SSID's key, would pass or fail depending on the order the tests run in.

I'll move the GetTexts call into the fixture's startup, right after the loop that waits for the site to answer. That way the key is saved before any test touches the config, and SaveSession can simply read it. I'll also shorten SaveSession's summary comment to match. FreePort becomes public so other tests can get a free loopback port without repeating the TcpListener trick. Those tests should check two things: the key is present in WebForms.config from the start, and saved sessions still decrypt correctly.